Opening the meals, agenda or absences page asks the server twice, so a failed request pops up the same error alert twice. Each page should load its list once per refresh, so a user sees one alert when loading fails.

The load command sets IsLoading to true, and the RefreshView bound to IsLoading runs the command again as soon as that flag flips. So every load starts a second overlapping one, with a second server call and, on failure, a second alert. I'll guard the load with IsBusy. It returns early when busy, sets IsBusy before IsLoading, and clears it in the finally. Only the first run then does any work. The agenda view model has the same load shape and needs the same guard.

In the meals view model, the mark handler already holds IsBusy while it calls MarcarAsync. It reloads from inside that try. With the guard in place, that reload would return at once and the list would go stale. So I move the reload after the finally, once IsBusy is cleared. The old absences-only test gives way to a theory over FaltasPage, AgendaPage and RefeicoesPage. It breaks IDAlunoSige and expects exactly one alert line.